The file-watcher service's `_watch` loop and the duplicate check in the queueing handler use variable names that are hard to read. The dequeued event is called `o`, and the loop variable in the duplicate check is called `ex`. `ex` looks like an exception and sits right next to the handler's own event argument `e`. This is part of a wider cleanup of misleading or misspelled identifiers across the project. The wanted outcome is clearer local names with behaviour exactly unchanged: same queue handling, same events fired, same log messages.

In `_watch`, the loop sleeps for the configured `WatchDelay` in seconds. Under the `_queue` lock it takes the `FileSystemEventArgs` at index `i` into a local named `o`. It then tries to open the file exclusively to see whether it is still in use. On success it removes the entry, logs "fire complete event", and raises `ChangedComplete`, `CreatedComplete` or `RenamedComplete` depending on `ChangeType`. `FileNotFoundException` and `IOException` are logged with the path. Further down, the method that enqueues new events walks `_queue` with `foreach (FileSystemEventArgs ex in _queue)` and returns early when both `FullPath` and `ChangeType` match the incoming `e`.

Neither method is broken. The problem is readability. `o` says nothing about what it holds. `ex` is worse, because in this codebase `ex` and `e` usually mean exceptions. In the catch blocks of `_watch`, `e` really is an exception. So someone reading the duplicate check could easily mistake `ex` for an exception. The same cleanup is going on elsewhere: `str` becomes `sicherung`, `file2` becomes `file`, `first` becomes `prozent`, and misspellings like `OrignialText`, `aktulleConfig` and `REORGE_FINISH` are corrected.

I'll rename `o` to `entry` and the loop variable to `queued`. These names say what the value is: an entry taken off the queue, and an item already queued. I keep `e` as the handler's argument name in the enqueue method, since it is the standard event-handler signature. I'm not extracting a helper or restructuring the switch. That would go beyond a rename and mix behaviour risk into a cosmetic change.

The main thing to watch is that every use of `o` gets renamed. That covers the lock assignment, the `File.Open` call, the log format arguments, the switch, the three event invocations, and both catch-block messages. Any missed use would fail to compile, so the compiler catches that. I also need to make sure `entry` doesn't shadow or clash with another local in `_watch`. `i`, `t`, `delay` and the catch variables `e` are all distinct, so there is no clash. In the enqueue method, `queued` is only used within the foreach. The renames are local, so no callers or other files depend on them. The cross-file renames like `OriginalText` and `REORG_FINISH` do need their declarations updated, but those belong to the other files.

No new test is needed. Existing behaviour should be unchanged, and a build plus the current tests should confirm that. If I want a check, it should cover two things. A duplicate path and change type enqueued twice should produce one queue entry. A released file should fire exactly one completion event with the same event args object that was enqueued.